In the options code, several small methods assign a freshly built object to a throwaway local, such as a type, overlay, classifier array or menu-item array, and then immediately return or pass it on. The noise makes simple factories harder to read. Tidy these up across the options classes without changing behaviour.

In VelocityControl's setup, a local `me` holds `typeof(VelocityControl)` only to be handed to the ResourceManagerJSON constructor on the next line. In `create_feedback_overlay`, a MaskedTextOverlay is built into `overlay` and then returned with the unusual parenthesised `return(overlay)`. Neither local is used again, so each is pure indirection. I inline the typeof into the constructor call and return the new overlay directly. The font construction stays as it is, because it is a real intermediate value passed as the first argument.

The same pattern appears elsewhere in the options classes: `get_classifiers` and `get_menu_items` build an array into a local and return it. I collapse those too, so the package reads consistently. I leave real intermediates alone, like `manager`, which is indexed for `instant`. Evaluation order and the objects created are unchanged, so there is nothing new to pin down in a test. Existing behaviour such as the speed label lookups and the overlay's colour and alignment should still hold.